The gate and taxiway maintenance window has three problems. Under Mono it throws when a new gate list is loaded into the gates grid. The simulator radio buttons (P3D, MSFS, FSX, X-Plane) store the choice in a private field that the import code does not use, so the import may not follow the user's pick, and it is not remembered as the window's preferred simulator. Moving a gate also calls map helpers that the form probably does not have. The window should load gates without crashing, import from the chosen simulator, and redraw a moved gate on its map.

Today `bsGates_PositionChanged` reads `bsGates.Current` as soon as it checks for Nothing. On Mono the binding source raises PositionChanged while a new list is being assigned, and at that moment Position is -1. Reading Current at -1 throws rather than returning Nothing, so the Nothing check never helps. I will test `bsGates.Position > -1` first and join the two tests with AndAlso, so Current is only read when there is a real row. At -1 the handler then skips the whole block. That is right, because there is no gate to store airline codes for or to show. I will keep the existing comment about a repeated event for the same gate, and its rule that codes are stored only when the position really moves to another gate.

The simulator radio handlers each write a value from `Data.SIM_P3DV4`, `Data.SIM_MSFS2020`, `Data.SIM_FSX` or `Data.SIM_XPLANE10` into a private `ImportFromSim`. They also save that value under `IAppDataMgr.KeyValues.Sim_To_Import_From`. As far as I can tell, nothing else in the form reads `ImportFromSim`. The import routines probably work from `m_simulatorImportFolder`, which is set elsewhere in the partial class, so the user's click has no effect on the running import. I could keep `ImportFromSim` and copy it across, but two fields holding the same choice will drift apart. I will drop the private field and have each handler set `m_simulatorImportFolder` directly, from the form's own constants `SIM_P3D`, `SIM_MSFS`, `SIM_FSX` and `SIM_XPLANE`. The saved value will then match what the import code uses. I still need to check that these constants hold exactly what the import code and the saved-setting reader expect. If they differ from the old `Data.*` values, a setting saved by an earlier run may not match any button.

For the same reason, the window's `PREFERRED_SIMULATOR` key in `P2AAPPREG` will point at `Sim_To_Import_From` instead of a key of its own under TaxiwayGateMnt. The preference restored when the window opens will then be the same value the radio handlers save. One consequence: any value stored under the old key will no longer be read, so a user's earlier choice may reset once. I will keep the button rules as they are: X-Plane hides `btnImportGatesAllAirports` and `btnImportTaxiwaysFromAllAirports`, and every other choice shows them.

In the gate-move branch, the form calls `UpdateMiniMap` and `SetMyGMarker`. The map helpers the form really has are probably `GMapUpdateGate` and `LinkGateData`. The Save-Load tab had a similar naming mismatch, which is being handled next to this by mapping those calls onto the real restore, save and refresh routines. I will call the real helpers here too, rather than adding thin wrappers under the old names. Wrappers would keep two names for one action. I still need to confirm that `LinkGateData` returns a marker like the old call did, since the result is assigned to `newMarker`. The branch that does nothing when the moved gate equals the current gate stays as it is.

Other code may still refer to `ImportFromSim` or the old `Data.SIM_*` names in this form. I will search the project for them before removing the field.

Tests should pin down four things. On Mono, assigning a new list to the gates binding source must not throw, and airline codes must not be stored for position -1. Checking each radio button must set `m_simulatorImportFolder` to the matching constant and save it under `Sim_To_Import_From`. Reopening the window must restore that same choice. Finally, the all-airports import buttons must be hidden only for X-Plane.